Time values don't round-trip fully. A parameter or column of type SQL_TIME, as distinct from SQL_TYPE_TIME, isn't read or bound the way a time should be. An interval column (hour to second) maps to no .NET type at all. Scripts that pass times or durations need both to work like any other typed value.

The method that maps SQLType to a .NET type ends with SQL_SS_TIMESTAMPOFFSET returning DateTimeWithTimeZone. Anything it doesn't list falls through to typeof(void), and SQL_INTERVAL_HOUR_TO_SECOND is one of those. So I map it to TimeSpan, the natural .NET duration type. The value getter and the parameter setter each have a SQL_TYPE_TIME branch: the getter reads hour, minute and second, and the setter checks for a null value first. Neither handles the older ODBC code SQL_TIME. Rather than write separate branches, I let SQL_TIME share the SQL_TYPE_TIME case in both switches, so both codes behave the same, including null handling.

I still need to check how an interval parameter's value is actually bound and read, since the type mapping alone may not carry a TimeSpan through. A test should insert a time bound as SQL_TIME and read it back, expecting the same DateTime with hour 23, minute 59 and second 58. It should also bind a TimeSpan as SQL_INTERVAL_HOUR_TO_SECOND and confirm it is accepted.